The room finishes tool's shared run state is too thin for the workflow. It cannot be built from the session memory, does not record the active view, and has nowhere to keep the run's rooms. Whether the window stays open after confirming is also not configurable. The dialog and the write step need all of these to work together.

Today DataCube only holds the Document, the UIDocument and a View3DContainer, and nothing fills them in for it. MemoryCube now knows the UI application and exposes ActiveDocument and ActiveUIDocument. So I'll give DataCube a constructor that takes a MemoryCube and copies those two across, which keeps the document source in one place. I'm also adding an ActiveView field for the view the command started in. RoomContainerTools builds a list of RoomContainer objects, and I'm adding a static Rooms list to DataCube so the dialog and the write step can share that list without passing it around.

The form asks whether to keep the window alive, but the completion logic thinks in terms of closing. So I'll store a static CloseFormAtCompletion and expose KeepWindowAlive as its inverse through a getter and setter, rather than keeping two flags that could drift apart.

Both statics default to null and false. That means the window stays open unless something sets the flag, and Rooms has to be assigned before anything reads it. Because they are static, they also carry over between runs in a session. I need to check that callers reset them.

A test should pin down that the toggle round-trips and that the constructor picks up the memory's active document.